The scene built for the headless game harness does not match what we want to test. Its menu list offers a stone purchase row that should not be there. The comment at the top of main() describes Awake ordering wrongly, which misleads anyone reordering the scene setup.

Right now main() says canvases must come first because services look them up in their Awake. As I understand the engine, Awake only runs after the whole scene has been built, in the order components were added. Canvas placement therefore matters for that ordering, not for whether lookups succeed. I will restate the comment so nobody adds needless ordering constraints.

The menu list builds a "purchase_from_main_screen" row labelled WORD_STONE ahead of review, mail and tutorial. Purchasing is probably not something the harness should drive or show, so I will drop that row and leave the other rows as they are. Any menu handler or snapshot code that expects this row still needs a look.

While I am in the config view, I will keep the RetryButton in a local variable and hang both the icon and the WORD_RETRY label off it. Today the code finds the button again through config.transform.Find("RetryButton"), which hits a null reference if the name changes.

A test should start the main scene and check two things: the list no longer contains the purchase row, and the retry button still has its Icon and label.